There is no way to get the activity history of a single licence application. The log table holds each entry's message as one combined string, so anyone reading it sees raw text with a separator embedded in it. We need the entries for one application, oldest first, with the activity and the workflow step shown separately and a readable date for each.

Entries in t_trx_log are keyed by id_tx, and the message column packs two parts together with "|||" between them (the summary points to LogStatus.MessageFormat as the source of that layout). I want one static method in this DAL that filters by the licence id, orders by created_dt and projects into TrxLogViewModel. Splitting on "|||" can't be translated by LINQ to Entities, so I'll materialise the rows first, close the context, and then split in memory. The date text also comes from DateHelper.Display, which is the same approach GetApplicantById uses for date_of_birth_text. That needs a using for PELDAREN.Helpers.

For edge cases, a null message becomes an empty string before the split, so activity ends up empty rather than throwing. When a message has no separator, workflow stays null. StringSplitOptions.None keeps empty segments so the positions stay fixed, and any text after a second separator is ignored. Tests should cover the ordering, a message in both parts, a message with no separator, and a null message. TrxLogViewModel probably needs the activity, workflow, date and createdDate members if they aren't there already, and that still needs checking.